The full chat panel on the main screen does not work end to end. Tapping the one-line ticker opens the big panel, but it shows no messages. The world, union and private channel buttons do nothing useful, and there is no working way to send or close. Players need a working panel. A world message should reach other players, show in the list and the ticker, and use up one free world talk. Private messages should show under the private channel. Tapping a sender's name should let the player reply privately as "name:text", and an empty reply should be refused with the usual message.

Right now `PopCommunicationPanel` has no click wiring of its own. `OnSwitch` only activates `bigcommunity`, and `OnPersonalChannel` only stores the channel number. Nothing turns the static `worldcommunicatelist`, `unioncommunicatelist` or `personalcommunicatelist` into rows. The panel has no send or close button, no grid, and no label for the free world-talk count. So even when messages arrive in the lists, the player never sees them in the big panel.

I want one `Refresh` that rebuilds every row of the current channel from its list. Each channel button sets `channel` and calls it, and opening the panel calls it too. I rebuild in full rather than patching rows in place. The lists keep the newest message first, so every new message shifts the indices anyway. Naming the rows "chat" plus their index then gives a stable handle to the newest row, "chat0". `Start` hooks the ticker, the three channel buttons, send and close through `UIEventListener`. The send path and the private-reply parsing come after `Refresh`. They still need care over how "name:" is split from the body and where the `ui_chat_empty` dialog is raised. The name-click popup with its `personaltalk` button also needs a look to confirm it fills the input as expected.

Edge cases matter here. `Refresh` destroys the old rows, and Unity defers that, so right after a channel switch the test should step the engine once before looking up "chat0". `GamePlayer.LocalPlayer` can be null early on, so the free-count label is only written when a player exists. A private reply with a name and nothing after the colon has to be refused, not sent as an empty message.

The test uses a second peer, Bob, so both directions cross the real server. It pins down several things. Ann's world message reaches Bob with her name and text, the free world-talk count drops by one from `SocialRequests.FreeWorldTalk`, row "chat0" shows the text, and the ticker reads "[00ffff]Ann:[ffffff]hello all". Bob's private message shows up only after switching to the private channel. Clicking his name prefills "Bob:". Sending that alone brings up the `ui_chat_empty` dialog. Finally, "Bob: hi Bob" reaches him on the private channel with the content "hi Bob".